Several local variables are misspelled: "comparsionString" in the Redis comparison lookup, and "uniqieIds" in the section removal code. The typos make the code harder to read and to search. They should be spelled correctly, and behavior must stay exactly the same.

In GetWorkItemComparisionModelFromRedis, the cached JSON is read into a local named comparsionString. It is null-checked and deserialized into WorkItemComparisionResultForRedis. I rename that local to comparisonString at its declaration, in the null check and in the DeserializeObject call. In the repository method that removes sections, the array from the JSON input is held in uniqieIds. That variable is used for the loop bound and for indexing, and it becomes uniqueIds. The names are local, so nothing outside these methods refers to them. A rename that misses one use would simply fail to compile.

I am deliberately leaving the misspelled "Comparision" in the type name, the method name, the local comparision and the DebugLogger strings. Those spellings may be referenced elsewhere, and the logged method name should keep matching the real method. Fixing them is a wider rename that belongs in a separate piece of work. Behavior does not change here, so the existing tests of both methods should pass as they are, with no new tests needed.